The battle UI code is hard to read because its local variables have throwaway names. `temp` and `temp1` stand for the two position parents. `go1` is reused for unrelated objects. `sb` is the loop variable for both position slots and skill buttons, and `battlePlayers` names a single slot. Anyone tracing player-versus-enemy setup or the per-frame update has to keep working out what each name means. I want these locals renamed to say what they hold, alongside similar cleanup in neighbouring UI classes. Runtime behaviour must stay exactly the same: slot order, lookups and clearing.

Init reads ten child names, Pos1 to Pos5 and Pos1-2 to Pos5-2. For each name it looks up one child under "PlayerPosPanrent" and one under "EnemyPosPanrent", wraps each in a new BattlePlayer, and appends them to PlayerPos and EnemyPos. Slot i therefore lines up with entry i of that side's info list. The parents live in `temp` and `temp1`. The player slot is called `battlePlayers` even though it is one object, and the enemy side uses `go1` and `battlePlayers1`. Later, the loop that builds the four skill buttons uses `go1` again for a completely different object. Every loop over PlayerPos, EnemyPos, AllPos and PlayerSkills uses `sb` as its variable, whether it holds a position slot or a skill. Nothing here is wrong, but the names hide which side or kind of object each line touches, and that is what a reader cares about in this class.

I'll rename by role. The parents become `playerPosParent` and `enemyPosParent`, and the list becomes `posNames`. The per-iteration objects become `playerSlot`, `enemyGo` and `enemySlot`, and the skill-button object becomes `skillButtonGo`. Loop variables become `slot` for position slots and `skill` for PlayerSkills. In IsRed the found slot becomes `slot`. The two lookup methods, the one that matches on side plus PlayerId and GetCurrentCharacterBattlePlayer, assign to `temp` only to return it on the next line. There I'll return the LINQ expression directly, which adds no meaning but removes a useless name.

I could also fix the "Panrent" misspelling, but those strings are looked up by child name in the UI hierarchy. Changing them here without changing the objects would make GetChildComponent fail, so the strings stay as they are. I also won't merge the two side-by-side lookups in Init into a helper. That would change structure rather than names, and the point of this pass is a rename with no possible behaviour change.

I need to check for scope conflicts. C# rejects a local that clashes with a name in an enclosing scope, so `go` stays as the player-side object and the enemy one becomes `enemyGo`. `slot` and `skill` each appear only in sibling loops, never nested, so reusing them is legal. One `slot` loop sits inside the callback passed to AltarFinalAwardPanel.Show. It clears AllPos and then calls Close when BattleInfo is null. It captures nothing new, so renaming it is harmless. IsRed still calls FirstOrDefault and then reads BattlePlayerInfo.IsRed directly, so its behaviour does not change. The comment there still states its precondition, and that comment should stay next to the renamed variable.

Other UI classes get the same treatment. The death-penalty experience variable becomes `lostExp`, the auction ownership flag and its money-item trigger get clearer names, and the bag slot's listener field drops the name it shared with its own type. There is also the tooltip's affix and canvas locals. None of that affects this class, but I'll check that no other code here refers to the renamed locals. They are all method-scoped, so it probably doesn't.

Beyond a clean compile, a test should show that the rename changed nothing. After Init, PlayerPos and EnemyPos each hold ten slots in the listed child-name order, and PlayerSkills holds four. The side-and-id lookup still returns the slot whose info matches both IsRed and PlayerId, and still returns null when none matches, including when the same PlayerId exists only on the other side. GetCurrentCharacterBattlePlayer still returns only a character slot with the current character's id.